The FFT of a time signal does not get an inverted x dimension: a spectrum should come out in Hz, and transforming it back should give "s" again. Any x dimension that the unit table does not know makes the x-dimension update fail instead of keeping the signal's own dimension, and a dimension without a default unit fails the same way. The overall level written for a computed result is also the plain root of the sum of squares instead of an RMS value, so levels come out too high.

The x-dimension computations are driven by a dictionary that maps a Computation to a function working on code exponents. Today only PowerSpectrumDensity is in it. Codes4FFT already exists and inverts the exponents, but FFT is not registered, so a spectrum keeps the time dimension. Its doc comment also wrongly talks about the "ytarget dimension", when it inverts the x exponents (s becomes 1/s). I register FFT and fix that comment. A spectrum should then end up in Hz, and a second FFT back to "s", since inverting twice gives the start value.

Once FFT uses this path, the write-back at the end of the x-dimension method matters more. It dereferences lDimension and lDimension.DefaultUnit with no check, so a dimension missing from the unit table throws. I return early when the lookup gives null, which leaves XDimension, UnitX and StorageUnitX as they are. I fall back to an empty string when there is no default unit. Trying to build a formula for an unknown dimension would only be a guess, so keeping the existing value is the honest choice.

In the overall-level calculation, the sum of squares goes straight into Math.Sqrt. I divide it by FileSamples minus one, with Math.Max keeping the divisor at least 1. The loop probably leaves the last slot for the level itself, so samples 3, 4 and 0 should give sqrt(12.5). The log10-of-zero case stays as it is.

Tests should pin the Hz and "s" round trip, an unknown x dimension surviving an FFT, and the RMS value of a product.